The rich-text conversion between the editor's XAML and quiz HTML loses formatting in both directions. Going to HTML, paragraph margins and font sizes come out as bare numbers, which browsers ignore, and on machines with a German or other comma-decimal locale, fractional XAML thicknesses such as "0.5" are misread. Going back to XAML, numbered lists turn into bullet lists, list items are not mapped to ListItem, and inline styles written with spaces after the colon or semicolon, such as "font-style: italic", are ignored. Both directions should keep this formatting, whatever the system locale.

XamlToHtmlConverter turns thickness attributes like Margin into CSS through ParseXamlThickness. That method calls double.TryParse without naming a culture, so it follows the thread's current culture. XAML always writes a dot as the decimal separator, so under de-DE a value like "0.5" or "2.5" is misread, and the rounded-up result is wrong. The values are also written without units. The four-value case already reorders left,top,right,bottom into CSS top,right,bottom,left, but "margin:3 0 10 1" is not valid CSS. FontSize has the same missing unit.

In the other direction, HtmlToXamlConverter's elementDictionary maps "ol" and "ul" to the same bare List element. A WPF List shows bullets by default, so an ordered list reaches the editor as a bulleted one. I also want an explicit "li" to "ListItem" mapping so list contents become proper list items. Style parsing splits each declaration on ':' and looks up the first part exactly. The comment there already admits that " font-size" with a leading space is skipped. Real HTML from Moodle or a browser almost always has a space after the colon and after each semicolon, so most inline styles are probably dropped.

For thicknesses, I will parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than switch the whole thread's culture or replace commas by hand. XAML's format does not depend on the locale, so the parse should not either. Each parsed part is still rounded up with Math.Ceiling, then given "px". A part that does not parse becomes "1px". The single-value case also gets "px" appended. FontSize output becomes "font-size:<value>px;". For TextDecorations I map the XAML value instead of always writing underline. It is lowercased, Strikethrough becomes line-through, and commas are dropped. For the ordered list I create the List element and set MarkerStyle to Decimal. "ul" stays as it is. For styles I trim every part after the split, so both the name and the value lose surrounding whitespace. There is no guard against declarations without a colon, so such a declaration still throws after this.

There are some edge cases. A margin of "0" must come out as "0px", not be dropped. Negative or odd counts of thickness values keep their current handling, apart from the unit. Trimming should also cope with the empty piece after a trailing semicolon, which the existing check for an empty declaration probably already skips. I still need to check that the cssStyleDictionary handler for font-style produces "Italic" from "italic".

The existing round-trip test for XAML to HTML needs an expected string that includes the new margin output. The HTML to XAML test needs an ordered list with a spaced style.

For the XAML test, I add a paragraph with Margin="0.5,2.5,0,10" and expect "margin:3px 0px 10px 1px;". That checks the rounding, the reordering and the units at once. The test has to run under de-DE, because that is where the culture bug shows. It saves Thread.CurrentThread.CurrentCulture, sets de-DE, and restores the old culture in a finally block so other tests are not affected. For the HTML test, I add an ol with an li whose p has "font-style: italic; font-size: 12px". I expect List MarkerStyle="Decimal" containing a ListItem, with a Paragraph carrying FontStyle="Italic" and FontSize="12px". This proves that the trimming, the ordered-list marker and the li mapping all work.